Naming is inconsistent in the Calrora internal setup code. An alias, AppUtility, is used for ApplicationUtility. Elsewhere, FrequencyCapSettings is written with its full namespace path. Both types should go by their plain names so the code reads uniformly and is easier to maintain.

Right now the composition code builds its IApplicationUtility through AppUtility. That is a using-alias for Calrora.Internal.Utility.ApplicationUtility. The file already imports Calrora.Internal.Utility, so the alias only adds a second name for the same type. I'll drop the alias and write new ApplicationUtility() directly. Nothing else in this file is touched. The caveat is that ApplicationUtility must resolve to just one type from the imported namespaces, System, Calrora.Internal.Utility, UnityEngine and Calrora.Internal.Interfaces. If another namespace also exposes that name, the alias was hiding a clash, and the build will show it.

The configuration parsing has the same kind of clutter. It constructs FrequencyCapSettings through the long Plugins.Calrora.Scripts.Game.Internal.Objects path, and that should become the short name. I still need to confirm the short name binds to that same class and not to the FrequencyCapSettings property it is assigned to. No behaviour should change, so a clean compile plus the existing tests should be enough.